Universal roll information coming in from suppliers can already be put on rows of an inbound document, but callers have no way to find or start that document. Each one has to work out for itself which supplier document to use for a deposit and date, and build one when none exists. The transaction type should come from the configured inbound type for universal rolls, so a single place should find the live document for a supplier, deposit and date, or make a new one. Rows that are not tied to a purchase order row should not need an explicit null.

Today the static class UniversalRollInformations only offers GetProductTransactionRow. Given a document, it finds the live row for a product and purchase order row, or appends a new numbered row. The document itself has to come from elsewhere, so any caller handling incoming universal roll data must query ProductTransactions on its own and construct new ones by hand. That is where mistakes happen: the wrong transaction type, a deleted document picked up, or a row list left unloaded.

I will add a lookup, GetProductTransaction. It filters out deleted documents and matches on the transaction type taken from the DynaConnect.UniversalRollInformations.InboundTransactionTypeId setting, plus supplier, deposit and document date. It includes ProductTransactionRows, because GetProductTransactionRow searches that collection in memory. It returns the first match or null. The document's DepositId is an int, so a null deposit matches no document.

The companion AddProductTransaction builds a new document with the same setting's type. It loads the supplier with FirstAsync, so an unknown supplier id fails loudly instead of producing an orphan. It sets the number, the date and CreatedAt/UpdatedAt timestamps. I deliberately leave adding it to the context to the caller, so the caller controls when it is tracked and saved. One wrinkle is that DepositId is set from depositId.GetValueOrDefault(). A null deposit therefore becomes 0 on the new document, while the lookup would search for null. That mismatch is worth a look at whichever call site passes null.

I am also giving purchaseOrderRowId a default of null on GetProductTransactionRow, so rows without an order link read naturally. Existing calls that pass it stay valid. Callers in other files that should use these helpers still need checking. Tests should pin down four things: a deleted document or one of another type is ignored, rows come back loaded, a new document carries the configured type and the supplier, and GetProductTransactionRow without a purchase order row matches only rows whose PurchaseOrderRowId is null.